The Hawkeye tape loader no longer builds. Its loader description and its call that builds a tape block use argument names that the constructor and the block builder do not accept. It should compile again and read Hawkeye tapes exactly as before.

Hawkeye sets up its `TapeLoader` with a `Computer:` argument. The constructor's parameter for the machine list is probably called `Machines`, so that name has to change. The `reading.Block` call names its arguments `brokenHeader`, `boundByPeriods`, `fileType`, `start`, `good`, `weights`, `margin` and `addressNote`. Other loaders name the same slots differently (`checkPresent`, `Streaming`, `withDetails` and more), so these labels are guesses and not `Block`'s real parameter names. I could rename each one to match `Block`'s signature. Dropping the names is simpler and consistent with the sibling loaders, which are moving to positional arguments too.

Dropping the names is only safe if every argument already sits in the slot its name was meant for. The values are already in order, so each value stays where it is. I still need to check the order against the `Block` signature: false, false, 0, the form start, `good`, `weights`, `Margin`, then the note. A test should show that a Hawkeye block keeps the same start, good flag, weights, margin and the note "started from $" followed by the timer. The loader should still report the name "Hawkeye" for C64.